Several test classes carry their own copies of the same helpers. Each has a reflection reader for the plug-in's private fields, a way to enter a level and wait until the plug-in has started its expedition, a loop of K-A-I-N key presses to open the developer card pool, and a shortcut to the session state. The copies drift apart and clutter each file. I want these tests to go through one shared place for these chores, so a change to how landing or field access works is made once. The tests must still check the same behaviour.

In this test class, `CardImagesAndEnemyCatchupFollowLiveSettingChanges` reads the plug-in's `_config` through a private `Private<T>` helper built on `BindingFlags.Instance | BindingFlags.NonPublic`. Other tests use a local `EnterLevel` that calls `game.EnterLevel(enemies)` and then runs 30 frames. Its summary explains why: the plug-in's lifecycle check runs every 0.5 s and can come just after the host's 2 s. An `OpenCardPool` presses K, A, I, N, and `State` reaches `_session` through reflection. The tests in the other files do the same things with their own copies. One of them even repeats the K-A-I-N loop inline, and another has `Pick` and `Shoot` helpers of its own.

The gunplay/melee test file already holds a static `CardPlay` class with a private `Field<T>` that reads from `TestHost.Game.Plugin` by field name. That makes it the natural place to gather all of this. I'll make `Field<T>` public and document it as the access point for fields like "_session", "_cards" and "_corruptions". The entry points it gains are `Land(game, enemies)`, `OpenCardPool(game)`, `Session`, `Pick` and `BulletHit`. `CardPlay` already has an `EnterLevel()` that clears the rolled corruption and landing escalation. I thought about reusing it, but these reset and dash tests need a plain landing that keeps corruption. The reward tests check `LandingRewardChoicesGranted` and escalation stacks, so clearing them would change what is under test. So landing without clearing stays its own helper, and only the half-second wait is shared in spirit.

One detail matters. `Field<T>` reads from `TestHost.Game.Plugin`, not from a plug-in passed in. In the config test I therefore call `TestHost.Fresh()` first and only then read `_config`, so the field comes from the freshly made game and not an older instance. The `_corruptions` assertion in the reset test is also now read through `TestHost.Game`. That is the same game the test got from `TestHost.Fresh()`, so nothing changes there. After this, the `System.Reflection` import is no longer needed in this file. The same goes for the health-card file, which also drops its `QualeTra.Core` import.

`State` stays as a one-line property, but it now points at `CardPlay.Session.State`. That keeps the many `State.` uses in this file readable. `DashTriggers` and the card-background width helper are specific to this class and stay here.

No new behaviour needs testing. The guard is that every existing test still passes with the same assertions. One thing needs watching: the shared `Land` must keep the wait until the plug-in has taken up the level. If it doesn't, checks like the landing reward choice or the first F7 reward offer would race the 0.5 s tick and fail from time to time. The reward tests that used to inline the key loop should open the same card pool through the shared helper and click the same entries.